The person-poem action writes its fallback values for delay and roll-out back into the FSM variables. After the first entry those variables hold the fallbacks, so later entries no longer fall back. If duration changes between entries, roll-out stays stuck at the old value. Each entry should work out its fallbacks from the current values.

Right now OnEnter fills in delay with 0.6 when it isn't positive, and fills in rollOut with duration when it isn't positive. It assigns both results back to delay.Value and rollOut.Value before calling ResMgr.PersonPoem. Those are FSM variables, so the substitute sticks. On the next entry rollOut already holds the old duration and passes the positive check. A changed duration is then ignored for roll-out. The same thing probably happens wherever else these variables are shared or read later.

I'll compute the two values into locals and pass them to PersonPoem, leaving the FSM variables untouched. This keeps the same defaults and the same conditions: only values greater than 0 count as set, so zero or a negative value falls back. I'll also reword the comment so it says the fallbacks stay local.

A test should enter the state with rollOut 0 and duration A, then change duration to B and enter again. The second call should get B as its roll-out, and rollOut.Value should still be 0 after both entries. Delay should come through as 0.6 each time it is unset.